In the accident sequence, the car's animation is supposed to stop one second after the car starts moving, before the switch to the ambulance scene. At the moment it keeps playing, so the car looks wrong on screen. It should actually stop at that point.

The Ambulance coroutine waits 1 s, starts a 3 s DOMoveX tween on the car toward accidentPos, waits another second and then calls animCar.StopPlayback(). After one more second it switches to Scenes.Ambulance. The doc comment says playback stops at 2 s, but StopPlayback is probably the wrong call. On an Animator it leaves recorder playback mode and does not halt the clip that is running. So the car keeps animating until the scene changes. I want a call that really stops the animation, so I am using Stop(). The declared type of animCar still needs checking. If it is an Animator, Stop() does not exist there, and the field has to become the legacy Animation component, with the inspector reference reassigned to match.

Setting the playback speed to 0 or disabling the component would also freeze it. Stop() states the intent directly and matches the revised comment. The timing stays as it is. The tween is not stopped, so the car keeps sliding until the scene switch at 3 s, and the comment notes the move would end at 4 s. A check should confirm that the animation is no longer playing just after 2 s and that the scene still switches at 3 s.